The text track has several gaps. Calling LoadBreakData again with the same table it already holds empties that table. In point mode, labels are cut off because the text box is too short for one line of text. Loading XML that is indented or pretty-printed does not finish. LoadDataFromClipboard throws "not implemented". DrawTable drops records that lie below the last break, and it returns an empty table when there are no break points. I want all of these to behave correctly so break sections, labels and clipboard data display as expected.

LoadBreakData clears this.BreakData before it assigns the new table. When a caller passes back the table the track already holds, which is an easy thing to do when refreshing, Clear() empties the very table about to be stored. The track then has no sections and no break points. The fix is to clear only when the incoming table is a different object. I keep the clear for that case so the old table is still emptied as before, and I update the doc comment to match. A test should load the same table twice and check that the rows and the break point survive.

In point mode the label rectangle sits just above Topy2, and its height is (int)font.SizeInPoints. That is a point size used as a pixel count, which is smaller than a rendered line, so DrawString clips the glyphs. Replacing it with font.Height gives one full line of the font in pixels, and the rectangle still sits directly above the top depth. A test can paint a label containing descenders and check that the inked band is taller than the point size.

LoadData reads XML with an XmlTextReader. With indented input it does not return. The whitespace nodes between elements probably stall the record loop, since that loop seems to expect element nodes only; I still need to confirm this in the loop itself. Setting WhitespaceHandling.None on the reader removes those nodes without touching the parsing logic, which seems less risky than teaching the loop to skip them. The test should run the load on a task with a timeout, so a regression fails instead of hanging. LoadDataFromClipboard only needs to pass Clipboard.GetText() to LoadData. Its test has to run where the clipboard is available.

DrawTable splits intervals at break starts and tags each copy with a GAP value. Inside the loop over breaks, no branch handles a record that starts at or below the last break's end, so such records disappear. I add a branch for the last break (i == breaks.Rows.Count - 1) with currentDepth >= breakEnd that copies the record from currentDepth to DownDepth with the accumulated tempGap. I can't easily tell whether the shift for the existing branches is right, so I check it by test with three records across two breaks: the GAP values should come out as DBNull, 30 and 60.

When there are no qualifying break points, the method currently returns only the column layout. It should copy the track rows as they are instead. I add each TrackData row's ItemArray to the output, which fills the depth and text columns and leaves GAP and FLAG null. This relies on TrackData's column order matching the first columns of dt, which I should still check. A test with a break gap too small to count should get its single record back unshifted.